A battle should start with fresh characters. Today a seat's player from the room, or from an earlier battle, carries over, along with any leftover walk or wait state. That can make a character drift or jump once tap-to-walk and arrival handling work.

Right now StartBattle reads each seat into GameBoard.players[seat] when a character already sits there, and only makes a new PlayerCharacter when the seat is empty. ReadCharacter then overwrites whatever fields the packet carries. Any field it does not touch is kept. Probably that includes IsMovingToTarget and the arrival wait counter, so a walk target from before could resume, or the 200-frame fallback could snap the character to a stale point. Tap-to-walk and the movement fixes now lean on those fields, so a stale value matters more than it used to.

I could clear each field by hand, but I would likely miss one. Building a new PlayerCharacter per seat is simpler, and it matches a battle that places and sizes every player anyway. I still need to check whether anything holds the old character objects. I will also fix the summary comment to match. Tests should pin down two things: a peer's move to a point stays there past the fallback window, and a tap on my turn walks me there and sends the place to the other player.